The Database code in BillingCore no longer compiles cleanly. Several files still have using directives for namespaces that are not part of this project, such as Model, the Database.Models and SQLite.Database namespaces, and older library namespaces. The two XML readers for numeric and string values also name an integer parameter iTypeVarArg, which does not say what it is. The string reader's summary even says the parameter is unused. Please get the project building again without changing behaviour, and give those parameters names that match their meaning, so callers are not misled.

The reader file opens with using directives for Model, CalneLia.BillingCore.Database.Models and CalneLia.BillingCore.SQLite.Database. Nothing in the parts I am touching needs them. If those namespaces no longer resolve, the file fails to compile for no reason. The same kind of stale import appears across the other Database files. Some still use the `using static` form on ConstantsTypes, which should be a plain using. AppliFiltrePrcp01 also carries LibraryXml and CopyLibrary property declarations that I am moving out as I make it partial. I prefer deleting dead imports to creating empty namespaces that keep them happy. Empty namespaces would only hide the drift. For each remaining reference I still need to check that the using I keep really supplies it.

vlRenvoieUnEltXmlCmiForNum reads the node text through vszRenvValueNode. It then passes that text and the integer argument to vlRenvoieUnEltFromXmlCmiForNum. So the integer matters only there. Calling it iTypeVarArg suggests a variable-type code, but it actually sets where reading starts among occurrences. I am renaming it to iStartOccurence, which probably matches what the callee expects; I should confirm that against the callee. The string variant takes the same parameter and, as its summary says, does not use it. I am keeping it so the two signatures stay aligned and positional callers are not disturbed. I am updating the summary to the new name. I am also shortening enumReadBookNodeArg to enumReadBookNode, matching the enum type it holds.

The bodies stay as they are. They call vszRenvValueNode the same way, forward the same arguments and keep the existing catch blocks. The string reader still returns the node value when CopyLibrary.bTesteIsNull says it is not null. Renaming parameters can still break something: any caller using named arguments such as iTypeVarArg: or enumReadBookNodeArg: will stop compiling. I need to search for those before finishing. Positional callers are not affected.

The main check is that the project builds with the trimmed imports. Beyond that, a test should show that behaviour is unchanged. The numeric reader should pass the occurrence value straight through to vlRenvoieUnEltFromXmlCmiForNum. The string reader should return null, never an empty string, for an empty or missing node, whatever integer it receives.